The game data manager's code misleads readers. A private setup method is misspelled. Its guard exception names a method that does not exist. The doc comment on the sobriety-test bitmask appears to list tests that do not match the game's. In the player-list update and the score/drink resize, local names and comments say the opposite of what the values hold: "now" marks the old count, and "self" marks the current-turn player. Nearby files have the same kind of opaque names. I want accurate names and comments so that anyone touching turn handling or player changes reads the logic correctly. Behaviour should not change.

Both constructors in GameDataMgr call `initalizeData`, a private method whose name is misspelled. It starts by checking that every dataset in `allGameData` is empty. If one is not, it throws an exception that tells the caller to use "SetInitializeData", and nothing by that name exists. I'll rename the method to `initializeData` and make the message name it. The method is private, so the two constructor calls are probably the only callers. A quick search for the old spelling in string form is still worth doing, in case anything reaches it by name.

The player-list update block is where misreading is most costly. `curPlayerCount` is `Players.Count`, the list after the update, but its comment says "locally". `givenPlayerCount` is `playersTemp.Count`, and the debug line just above logs `playersTemp` as the old players, yet its comment says "now". `curPlayerIx` is the index of `curPlayerId`, the player whose turn it was, not the local player. So `isSelfRemoved` really asks whether the current-turn player vanished. I'll rename these to `prevPlayerCount` and `isCurPlayerRemoved` and fix the comments. The comparisons stay exactly as they are. `wasAdded` is still current > previous, `wasRemoved` is still current < previous, and `handleUpdate` is still removal of the current-turn player. The one debug string in that block keeps its wording.

I'm only renaming, not restructuring, for a reason. The other shape this code suggests is folding the counts into the condition directly. That would mix a behaviour-neutral readability fix with logic edits in code that handles host migration and dropped players. Keeping each expression intact means the change can be checked token by token.

The score/drink resize builds `newPilc` and `newPldrks`, names that are unclear. They become `newScores` and `newDrinks`. The edge case is worth stating, not changing. Slots beyond the old score list get the running maximum score. Drink slots for those players stay at the zero that `createEmptyList(count, 0)` gives. In the key-building loop, `especEnum` becomes `enumType`. On the `SobTests` summary, the bit names should describe walk the line, touch your nose and follow the lights, plus the merged flag. That needs a check against how the tests are actually defined before I trust it.

The same cleanup reaches the neighbouring classes, which use the same kind of names. In MsgController, the loop variable `i` holds an entry, not an index, and in `displayNewMsgData` the shared `move` variable and `oldPctPenalty` get plainer names. GameController's `rixSob` and `bothScreenIxAndRSI` feed into `getRoundSpecificScreen`, and its worked example comment has to follow the rename so it stays correct. DialogController, GameOverScreen and RensanixDB get similar local renames. In each place only names and comments change.

Since nothing should behave differently, tests should lock in current behaviour. Constructing a second GameDataMgr must still throw. Adding or removing players must still set `wasAdded`, `wasRemoved` and `handleUpdate` the same way. Removing the current-turn player must be the only case that sets `handleUpdate`. Growing the player list must pad scores with the previous maximum and drinks with zero. A build with no leftover references to the old identifiers is the main check.